Entering a region can leave the game window's menu and inventory unwired. The region UI setup hands them to whatever window the static instance points at. That may be unset, or may be a leftover from an earlier boot, as in back-to-back combat tests. The window built under this root should get them.

Right now RegionOptions.Build assigns the new "Menu" panel and an "Inventory" widget through UIGameWindow.instance. That static is probably filled when the window wakes. If the window under this root is still inactive, or a previous session's window is still referenced after Engine.Reset, the assignment throws or lands on the wrong object. The new CombatTests boot the game repeatedly in one process, which makes a stale singleton likely.

I'd rather not add more reset logic around the static. Instead I'll look the window up with root.GetComponentInChildren<UIGameWindow>(true). Passing true includes inactive children, so the window is found even before it is enabled. This ties the wiring to the hierarchy I'm building. If no window exists under root, the lookup gives null, which should fail loudly. The neighbouring cleanup, dropping RegionCombat's duplicate skill bar so "UI Root/Skill Bar/Grid/" is unique, fits with this. A test should enter a region twice in one process and check that the window under UI Root holds this menu and inventory.